The image-building helpers for the body-composition report (the value scale, the fat/fat-free/muscle bar, the generic three-value bar, and the shared routine that labels bar segments) all call their drawing surface `temp`. That name hides what the object is and makes these methods harder to read and review, especially the label routine whose parameter is also `temp`. Please give the drawing surface a descriptive name everywhere in these helpers. Nothing about the rendered images, the white placeholder case, or when labels are omitted should change. This is a readability cleanup only.

Each helper follows the same pattern. It allocates a `Bitmap`, gets a `Graphics` from it with `Graphics.FromImage`, clears it to white, and then draws. The scale helper passes the surface to `ScaleRenderer.RenderScale` and `RenderValue`. The two bar helpers fill coloured rectangles and call `DrawCompositionBarText` for each segment. The surface is disposed explicitly before the image is returned. In every case the local is named `temp`, and the private static `DrawCompositionBarText` takes its `Graphics` argument under the same name. Nothing about the object is temporary in a way that matters to a reader. It is the drawing context for the whole method, so the name only adds a small mental translation on every line.

I am renaming the local to `graphics` in all three image builders, and renaming the `DrawCompositionBarText` parameter the same way so the helper and its callers agree. C# is case-sensitive, so a parameter `Graphics graphics` is legal and does not shadow the type in any way that affects the `MeasureString` and `DrawString` calls inside. I prefer the full word over a short `g`. The methods are long enough that a one-letter name would be nearly as uninformative as `temp`, and `graphics` matches the type the reader already sees.

The code suggests a broader tidy-up as well. The explicit `Dispose` calls could become `using` blocks like the brushes and fonts already use. I am holding back on that here. A `using` block changes where disposal happens relative to the early `return` in the composition-bar method, and that is a behavioural question that deserves its own focused change and review. Keeping this step a pure rename means a reviewer can check it mechanically: every `temp` becomes `graphics`, and every call, argument order, colour, rectangle computation and dispose stays exactly where it is.

The risky spots in a rename like this are references I might miss. Because `DrawCompositionBarText` is private and static, its only callers should be in this class. All the calls I am touching pass arguments positionally. Still, I should search the class for any call that uses a named argument `temp:`, because that would stop compiling once the parameter is renamed. I should also make sure no other method in the file declares a local or field called `graphics` in an overlapping scope. A field with that name would be silently shadowed rather than cause an error. Other methods in the file may use `temp` for unrelated things, and I leave those alone. This cleanup is limited to these drawing helpers.

Behaviourally there are no edge cases to reconsider, because no expressions change. The placeholder from `ModuleUI.WhiteImage` is still returned when `fFM < mM` or `total <= 0`. Labels are still skipped when the measured text is wider than its segment. Segment widths are computed from the same formulas as before.

For verification, a clean build is the main check, since a missed reference fails compilation. If the project has rendering tests for these helpers, they should pass unchanged. If it does not, a useful one renders the composition bar and the three-value bar for fixed inputs and compares the resulting bitmaps before and after. That pins down that the rename alters nothing visible, including which segments get labelled.